The shared naming pass over the AI cap and provider APIs renames the usage-cap check result that means "go ahead" and the cancellation parameter of the call that records usage. The playlist matching AI service still uses the old names, so it no longer builds against the updated cap service. It needs to follow the new names. Its behaviour must stay the same: style assistance and final review stop at the first cap result that is not a go-ahead, keep the results gathered so far, and count only calls that returned a reply.

In PlaylistMatchingAiService, both the style-assist loop and the final-review loop call capService.CheckCapAsync before each batch. They break out unless the result is CapCheckResult.Proceed. After a non-null reply they call capService.RecordCallAsync with the provider and a label, "playlist-style-assist" or "playlist-review", and pass the token as a named argument, cancellationToken:. The same pass renames parameters in other places too, such as compact to strictOutput in the prompt builder and maxCount or maxCandidates to maxResults. As part of that, the cap API now calls the go-ahead member Allowed and the recording method's token parameter ct. So this file has to follow those names, or it stops compiling.

The fix is mechanical. Both comparisons move to CapCheckResult.Allowed, and both RecordCallAsync calls pass ct: cancellationToken. I keep the named-argument form instead of passing the token by position. The method probably has other optional parameters between the label and the token, and passing by position could bind the token to the wrong one or not compile. The "anything but go-ahead stops" comparison stays a not-equal check, so any other cap outcome still ends the remaining batches. Recording still happens only after raw is non-null, so failed or empty calls never count against the cap. I still need to search the rest of the project for other callers that use Proceed or the old parameter name, because this rename breaks every one of them the same way.

Tests should pin down three things. First, a cap result other than Allowed on a later batch stops processing and still returns the tracks labelled in earlier batches. Second, a null reply or a thrown exception from the client leaves RecordCallAsync uncalled. Third, each successful batch records exactly one call with the right label and passes the caller's cancellation token through.